Disposing the same owning MultiCam wrapper from two threads at once can destroy its native object twice. Both calls can get past the "already disposed?" check before either clears the handle, so both reach the native destructor, and the second one fails on an object that no longer exists. This affects every wrapper class in this file that follows the same Dispose pattern. Concurrent Dispose should behave like repeated Dispose: exactly one call destroys the object and the rest return quietly. A failed destroy should still leave the wrapper retryable and must not leave the shared lock held.

Each Dispose in this file follows the same pattern. It takes MultiCam_LockDestructorCriticalSection, checks whether impl_ is null and returns early if so, and then releases the lock. After that, with no lock held, it calls the native destructor when ownership_ is TakeOwnership (Surface_Dtor, Board_Dtor, Channel_Dtor, SignalInfo_Dtor and the others) and finally sets impl_ to null. The comment at the top says this directly: the lock only guards the null test. So the section between the check and the reset is open to a second thread.

That gap is the bug. Two threads can both see a non-null impl_, both release the lock, and both call the destructor on the same native pointer. The second call gets an error text back and throws MultiCamException, or something worse happens in native code. The null check only protects against calls that come one after another, not against calls that overlap.

My fix keeps the lock held from the null test through the native destructor call and the reset of impl_, and releases it only at the end. The error path now has to release the lock before it throws. Otherwise a single failed destroy would leave the global critical section held, and every later Dispose would block. I considered a different approach: copy impl_ to a local and null the field while holding the lock, then destroy the object outside the lock. That keeps the lock short. But the existing comments promise that when the destructor throws, impl_ stays set so a later Dispose can retry. Clearing the field early would break that promise. An interlocked swap has the same problem. A try/finally would also work. I am using explicit unlocks because the early-return path already unlocks explicitly, and this keeps the six Dispose bodies consistent with each other.

There are some edge cases. For borrowed handles (DoNotTakeOwnership), nothing native runs, and impl_ is just cleared while the lock is held, which is fine. Holding one process-wide critical section across a native destructor call serializes all wrapper teardown. That cost should be acceptable. However, I still need to check whether any of these native destructors can call back into managed code that takes the same lock. That would only be harmless if the critical section is re-entrant. I also need to look at how __dtor reaches Dispose, to confirm it does not take the lock itself first.

The same edit has to go into every class in the file that uses this pattern. I will update the first-line comment in the two Dispose bodies that carry it, so it describes what the lock now covers.

The test should pin down the race directly. Create an owning wrapper around a freshly created grabber object, start two long-running tasks that spin until both are ready, and have both call the same dispose delegate. Repeat this a number of times. With the fix, neither task throws. Without it, one of them sometimes gets the "not a live object" failure. The existing checks must keep passing: disposing a borrowed wrapper leaves the object alive, disposing an owned one destroys it, and a second owning Dispose of an already destroyed handle still throws with "not a live object". I also want the Configuration and BoardList wrappers to go through the same check, so that every class in the file is covered and not just the ones built through SetImpl.